Several names in the control channel and gateway code don't match what they hold. The relay handler stores a gateway's VPN protocol in a variable called `handshake`. The session-removed handler's parameter is called `reason`, yet it is the whole message. A retry timer used for unreachable-site reports is called a data-check timer. These names mislead readers, so they should describe what they hold, with no change in behaviour.

In `ControlChannelReceiver`, the gateway relay handler reads `gateways.First().VpnProtocol` into a local named `handshake` before clearing the list. Every new entry then gets `VpnProtocol = handshake`. The value is a protocol, not a handshake, so I'll call it `vpnProtocol`. `HandleSessionRemoved(SessionRemoved reason)` takes the full `SessionRemoved` object, so `sessionRemoved` fits better. Renaming it means changing the declaration in `IControlChannelRemedyEvents` as well, so the two signatures stay aligned. Named-argument callers probably don't exist, but that still needs a check. In the app-update handler, the local `si` is used only once, so I'll inline `entitlement.SiteInfo.Name`. The read order doesn't change, because `entitlement` is already non-null there.

I'm cleaning up the related spots in the same pass. `GatewayLogic`'s constructor parameter `increasingRetryTimer` becomes `reconnectRetryTimer`, matching the field it sets. The factory's `checkDataRetryTimer` becomes `unreachableSiteTimer`, since it is passed as the last argument to `GatewayLogic`, whose last parameter is `unreachableSiteTimer`. I'll fix the comment about the 3-to-10 backoff to match. The tuple element `Type` in `DeviceNetworkLogic` holds the lowercased adapter description, so it becomes `Description`. I'll drop the redundant `(double)` casts, and in `ControlChannelClientRpcService` I'll replace the magic JSON-RPC codes with `JsonRpcErrorCode` values. None of this should change behaviour. The existing timer test, which expects intervals 1, 2, 3, 3, should still pass unchanged, and a successful build is the main check.